When a new driver or team is added from the selection list, its id is today the highest id in the list plus one. Other parts of the app also write drivers and teams to the shared data file, so the same id can be handed out twice. New entries should take their id from the data file, the same way every other writer does, so ids stay unique.

Right now the add handler clears SearchBox, then works out nuevoId as _items.Max(ObtenerId) + 1, or 1 if the list is empty. After that it builds a Driver or a Team in memory with that id. That only looks at the local _items. Anything else that writes drivers or teams to the data file keeps its own counter there, so the two can drift apart. If the newest entry is deleted, or another screen adds an entry the list hasn't reloaded, the list can give out an id that the file has already used or will use. The fix is to stop computing the id locally and let the file's counters decide. I'll open a DataFileStore on VarGlobal.FullPatchGalveTecVinculos and build a Piloto or Escuderia with the unique name and the same defaults the UI entry gets. Then I call AddPiloto or AddEscuderia and read the id back from the saved record before building the Driver or Team.

I'm not patching the max-plus-one, for example by also reading the file's max. That would still race with other writers and would bypass their counter. Going through the same store keeps a single rule. I still need to check that AddPiloto and AddEscuderia really set Id on the passed object and persist the raised counter. A test should add two entries with the highest one deleted in between and check that the ids differ and keep rising. It should also check that the empty-list case gets an id from the file.